The standalone exporter no longer builds. The renderer's result enum now uses new member names, so the old `Error` and `Busy` values are gone. The unqualified `Commands` name also seems to clash with the `Eltador.Commands` namespace. Standalone export should build and behave as it did before.

The export method seeds two `EltadorResult` locals. The callback-written result starts as `Error`, so a callback that never sets it reads as a failure. The second result starts as `Busy`, so a missing capture API throws instead of waiting on the `AutoResetEvent` forever. `Error` and `Busy` no longer exist in the enum. I'll map them by meaning: `GENERIC_ERROR` for the default failure and `INVALID_STATE` for "no capture API". The renderer also has `ENGINE_NOT_INITIALIZED`, but I keep the generic state error so the semantics of this seed do not change.

This file probably refers to `Commands` for localized messages. Inside the `Eltador` namespace that name can bind to the `Eltador.Commands` namespace rather than the resource class. I'll put a `using Commands = Eltador.Localization.Commands` alias inside the namespace block, so call sites keep their short form and I avoid qualifying every use. The same alias is needed in the screenshot, video and command files, with different renames in some of them.

A test should confirm two things. With no capture API, export still throws rather than hanging. A renderer failure still surfaces as an error.